The model configuration in AppDbContext has five near-identical blocks for the one-to-one extensions of a login: AuthLoginRolesExt, PropCommon, PropEmail, PropFaceDetect and PropProxyServer. Each one sets LoginId as the key and links the entity to its login with LoginId as the foreign key. The copies are long and easy to get subtly wrong, and every new extension adds another pasted block. I want this mapping written once and reused for each extension. The model EF Core builds must stay exactly the same: same keys, same relationships, same navigations.

Right now OnModelCreating configures each login extension by hand. For AuthLoginRolesExt, PropCommon, PropEmail, PropFaceDetect and PropProxyServer it calls modelBuilder.Entity, sets HasKey on LoginId, and declares HasOne(Login).WithOne(the matching navigation on AuthLogin) with HasForeignKey on LoginId. Only the entity type and the back-navigation differ between the blocks. Everything else is repeated, and a typo in one copy would quietly produce a different model.

I'll pull the shared part into a private static generic helper. It takes the ModelBuilder, an Expression<Func<T, AuthLogin?>> for the Login navigation, and an Expression<Func<AuthLogin, T?>> for the inverse. I could constrain T to a shared base type or interface exposing LoginId and Login. That would mean changing the entity classes, which are probably partial and may be regenerated, so I won't. Instead I name the key and foreign key with the string "LoginId" and pass the navigations as lambdas, so they stay strongly typed. The trade-off is that the key name is no longer checked by the compiler. Every extension already uses LoginId, so one string in one place is acceptable.

Calling modelBuilder.Entity<T>() twice returns builders for the same entity type, so this is equivalent to the nested lambda. I need to check that the nullability of Login and of each navigation on AuthLogin matches the expression types. If a navigation isn't declared nullable, it still converts, but it's worth a look. The file needs using System.Linq.Expressions. Nothing outside OnModelCreating should need to change.

A test should pin down that the built model is unchanged. For each of the five types, the primary key should be the single property LoginId. There should be one one-to-one foreign key to AuthLogin on LoginId, with the Login navigation and the expected inverse navigation. The cleanest check is that adding a migration after the change produces an empty diff.